The main window's menu click handlers carry designer-default numbered names (MenuItem_Click_1 through _5). Nobody can tell which menu action each one handles without reading its body. The handlers should have names that say what they do (new game, about, exit, log, help), so the code-behind is easier to follow and maintain.

The code-behind has five handlers named MenuItem_Click_1 to MenuItem_Click_5. Their bodies are clear enough. One calls NewGame and adds an empty log record. One opens the about dialog, one calls Close, one shows LogWindow modally, and one shows the helper window. The names give no hint of this. I will rename each handler after its action: MenuNewGame_Click, MenuAbout_Click, MenuExit_Click, MenuLog_Click and MenuHelp_Click. The bodies stay untouched, and so do the sender and RoutedEventArgs signatures.

The risk is the wiring. These handlers are probably attached through Click attributes in the window's XAML. A rename here only works if the markup changes too; otherwise the build fails because the generated code can't find the method. I can't assume how the XAML is set up, so the markup still needs a look, along with any code that subscribes to these methods directly. A check should confirm that each menu item still does its own action after the rename: new game, about, exit, log and help.